The Vungle ad network setup no longer compiles. The shared interstitial and incentivized function holders now take their constructor arguments under new parameter names. Vungle's named arguments must match these so the provider builds, and it must behave exactly as it does today.

In the Vungle setup, the InterstitialFns and IncentivizedFns objects are built with C# named arguments: refresh and show for the interstitial, and hasIncentivized and internalShowIncentivized for the incentivized one. The shared definitions now expose public fields named refresh, show, has and show. Their constructor parameters, though, are called refreshInterstitialFn, showInterstitialFn, hasIncentivizedFn and showIncentivizedFn. So every old label fails to bind. The InMobi provider already uses the new names.

I only rename the labels. The lambdas and the Vungle.isAdvertAvailable reference stay as they are, so the ordering comments still apply: videoInterstitialPlaying is set before playAd, and the future is stored before the call. I could switch to positional arguments, but the named form makes each lambda's role clear. Other network providers probably need the same rename. A build, plus a quick check that Vungle interstitials and rewarded ads still show, covers this.